In the web order and delivery admin settings form, which borrows the halls form's controller, two things go wrong. The table-transparency and prep-status editors do not take part in the shared record handling. After the form is cleared, a save can also skip writing colour columns, because it compares against colours from the previously loaded record. Every setting should be saved correctly, including after a clear.

The constructor takes `form.dbController` from the halls form and attaches the save, assign and clear handlers to it. The individual bound editors never receive that controller: `ckZensaroShowPrepStatus`, `edPrepStatusTransparencyTable`, `edTrasparencyLockedTableUnlock`, `edMaxLockTimeTable` and `edTrasparencyLockedTableNotUnlock`. So those editors are probably not loaded or saved with the record. I'll set their `DbController` to `this.dbController` right after assigning it, next to where the handlers are attached, so everything shares one instance.

The second problem is in `dbController_ClearExtraControls`. It resets the colour editors to defaults but leaves the `_read*` fields holding the last record's colours. The save compares against those fields. If a cleared form keeps a colour that happens to equal the old record's colour, that column may be treated as unchanged and not written. Resetting all six `_read` fields (prep status, lock block and lock, each with border and fill) to `Color.Empty` forces the next save to write every colour column. That is simpler than tracking a separate "new record" flag. A test should check two things. First, after clear then save, all six colour columns are written even when the values equal the previous record's. Second, the transparency and prep-status editors round-trip through load and save.